Duplicate-code and duplicate-name warnings in the goods edit form go straight to the main window's status bar through a fixed holder. Tests cannot capture them. The warning sink should be replaceable, so tests can check which warning appears when a duplicate is saved.

When the duplicate-code setting is CheckMatchingSave, the save validation in GoodsEditForm shows strErrDuplicateCodeItem in red. It then switches to the first tab and selects and focuses tbCode. The duplicate-name branch does the same with strErrDuplicateNameItem and tbName. Both call Delegates.SetMDITempStatusWithColor, a fully qualified reference. The test helper assigns SetMDITempStatusWithColor directly to a lambda that records the message. So the delegate has to be reachable unqualified, probably as a module-level member. Every qualified call site must change, or it no longer compiles or it points at the wrong member.

I use the unqualified name at each call site. I don't wrap it in a new indirection. The same rename happens in the catalog checks of the other partial file and in Goods, along with GetScaleQtty and the move from TAction to ActionType. One risk is that the delegate may be Nothing if nothing assigns it. Production startup probably sets it, and the tests set it in NewGoods. A test should save a good whose code, then whose name, matches an existing one. It should assert that the captured status equals the matching resource text.